When a walk is patched and the affected folder is a drive or filesystem root such as "C:\" or "/", the stale-record bookkeeping gets a mangled path. It becomes "C:" or an empty string, so old records under the root are probably not superseded or removed correctly. Patching a root should behave exactly like patching any other folder.

WalkPatcher builds path keys in three places: touched for re-walked nodes, removeUnder for folders that no longer exist, and removeDirect for nodes whose own files are refreshed. Each key comes from node.Path with TrimEnd on the directory separator. For a normal folder that is fine. For a root it strips the only separator, giving "C:", which is a drive-relative path and not the root, or an empty string on Unix. Those keys probably fail to line up with the records' paths, or line up in ways nobody intended. TrimEnd also trims only the one separator character passed in, so a path ending in the alternate separator keeps it.

I'll use Path.TrimEndingDirectorySeparator at all three sites. It leaves root paths alone, drops a trailing separator of either kind otherwise, and makes the three sites consistent. The code that consumes these sets probably compares against record paths built in a similar way, and that still needs a look to make sure roots match there too. A test should patch a walk rooted at a drive root or "/" and check that the superseded records are replaced and that removed ones are dropped.